The financial enums were reworked into a smaller set of clearly named values, but the card receivables entry page still uses the old operation-type and document-type members. Those members no longer match the enum definitions, so the page is out of step with the rest of the financial screens. A new card receivable should be recorded as a card-receivable inclusion. One linked to an existing receipt should be recorded as a receipt. Its instalments should carry the card document type. This keeps reports and downstream logic that filter on these types consistent across modules.

Today the save path on this card receivables page starts `tipoOperacao` at `TipoOperacaoFinanceiraEnum.CONTA_RECEBER_CRIACAO`. If an operation key is present and a `DocumentoRecebimentoVO` already exists for that operation, it switches to `CONTA_RECEBER_RECEBIMENTO`. It then passes `tipoOperacao`, plus `CONTA_RECEBER_CRIACAO` as the second type, into the receipt-operation generator. Each instalment's `DocumentoParcelaReceber.Tipo` is stamped with `DocumentoTipoEnum.CONTAS_A_RECEBER_CARTAO`.

The companion edits show the enums were reorganised. The payables card page moves to `InclusaoCartaoPagar`, the duplicata receivables page to `InclusaoDuplicataReceber` and `Recebimento`, the credit flow to `Recebimento` and `Vale`, and document types to `Boleto` and `Cartao`. The old upper-case members this page relies on are probably gone or obsolete. So the page has to be pointed at the new vocabulary, or it will either not build or record types nothing else recognises.

The mapping is mostly direct. A fresh card receivable is an inclusion, so `InclusaoCartaoReceber` replaces `CONTA_RECEBER_CRIACAO`. It goes both as the initial value of `tipoOperacao` and as the fixed second argument to the generator, mirroring how the payables card page uses `InclusaoCartaoPagar` in both spots. The "already has a receipt" branch becomes `Recebimento`, the same value the duplicata page now uses for its equivalent branch. The instalment type becomes `DocumentoTipoEnum.Cartao`. I considered keeping an alias for the old names, but the other pages all switch outright, so one vocabulary is cleaner. The explanatory comment above the branch names the initial type, so that mention needs to follow the rename.

Edge cases stay as they are. With no operation key, nothing is looked up and the inclusion type stands. With a key but no existing receipt, the type also stays as the inclusion. Only a found `recebimentoOrigem` flips it to `Recebimento`. One thing still needs a look. Code that reads these values elsewhere, such as the receivables description logic that now compares against `Boleto`, and any queries filtering on card document types, should agree with `Cartao` and the new operation types. Persisted rows may also carry the old numeric values, and whether the new members keep the same numbers needs checking.

A test should save a card receivable with no operation key. It should assert that the receipt operation is generated with `InclusaoCartaoReceber` in both type positions, and that every instalment's `Tipo` is `Cartao`. A second test should save with a key whose operation already has a receipt document and assert that the operation type passed becomes `Recebimento` while the second argument stays `InclusaoCartaoReceber`.